The obsolete overload of AddApplicationFrameworkDataProtection, the one that takes an IConfiguration and an isDevelopment flag, names its configuration parameter and a local variable with a leading underscore (_configuration, _binDir). That is the style for private fields, not for parameters or locals. It makes the method read as if it touches instance state, and it does not match the rest of the codebase, which is being tidied for consistent naming. The parameter and local should follow normal camelCase, with the method's behaviour left exactly as it is.

Right now the obsolete overload takes `IConfiguration _configuration` and `bool isDevelopment`. It computes `_binDir` from `BinDirectoryHelper.GetBinDirectory()` and reads the key folder name. It then builds an `AppFrmDataProtectionOptions` from the "DataProtection:" configuration keys and forwards it to the newer overload. The underscore prefixes are the only problem. In a static extension method there is no instance state at all, so a prefixed name wrongly suggests a field. The same cleanup is going on elsewhere: `_userTypeNames` becomes `_usersByType`, `createDbCommand` becomes `databaseExistsCommand`, and `connectionStringParameters` becomes `connectionStringParametersProvider`. This method should match those.

I am renaming `_configuration` to `configuration` and `_binDir` to `binDir` and changing nothing else. The configuration keys, the `{binFolder}` replacement that only happens when `isDevelopment` is true, the null-forgiving use of `keyFolderName`, and the later `AddSingleton<IAppFrmDataProtectionService, AppFrmDataProtectionService>()` registration all stay as they are. Renaming a parameter does not change the method's signature for positional callers. It does break any caller that passes it by name (`_configuration:`). That is unlikely, but I should search the solution for it. The Obsolete message already points people to the options-based overload, so I leave it alone. The method still lives until a future removal, so it should look tidy in the meantime.

Because this is a pure rename, no new tests are needed. Existing tests, if there are any, should still build and pass without edits. A useful check would call the obsolete overload with an in-memory configuration and isDevelopment set to true. It would then confirm that the resolved options have `{binFolder}` replaced by the bin directory, and that the service resolves. That shows the rename has not disturbed the mapping.